In the coordinate library, the routines that add and remove the Gauss zone number on the easting use a local boolean named bFlag. The name says nothing about what it tracks. Here it means "this projection mode is a 3° or 6° Gauss zone". The same vague name in BLHtoxyh means something else entirely: whether the BL grid correction was applied. Readers have to trace every assignment to work out what each flag guards. The flags should carry descriptive names. Behaviour must not change.

In both zone-number routines, a boolean starts false. The switch over nModel sets it to true only for ProjectionEnum.Guas3 and ProjectionEnum.Guass6, and in those cases it also computes par.Add from par.Lo. The flag then combines with par.bAdd to decide whether the zone prefix is written onto dy or stripped from it. So the flag really answers "is this a Gauss zone mode". Renaming it to isGaussZone makes the condition read the way the Chinese comments already describe it: 3° and 6° zones add or remove the zone number. I prefer renaming over removing the flag, for example by testing nModel directly in the if. Removing it would duplicate the list of enum cases, and a future Gauss-style mode could be added to the switch but forgotten in the condition.

The same bFlag name in BLHtoxyh tracks something unrelated. It is set right after the grid-corrected projection, and a later check skips the ordinary projection when it is set. There I'll call it usedBLGrid. The comment above that check also names the variable, so it must be updated too, or it will point to an identifier that no longer exists.

This is purely a rename of locals. The Guas3/Guass6 enum spellings, the rounding to 8 decimals, the integer-division comments and the par.Add != 0 guard all stay as they are. No public signature changes, so callers are unaffected. Existing tests should keep passing untouched. A quick check that a 3° zone with Lo = 117° still yields prefix 39, that a 6° zone yields 20, and that other modes leave dy alone is enough to confirm nothing moved.